When characters, map items, skill objects and announcement lines are spawned from their prefab slots, they come up incomplete. Clicks and skills do not find character or item colliders, skill objects cannot hit anything, and announcement lines show no text. These prefabs should be built fully so that clicking, skill hits and announcements work.

The content table already builds some prefab slots, such as the difficulty menu entries and the hot key setup panel. The slots for MapCharacter.HitCollider, MapCharacter.MouseCollider, MapItem.m_MouseCollider, SkillManager.PrefabSkillObject and UI_Announce.baseEntry have no builder, so they probably come out as bare objects. The click and skill code picks colliders by tag. I will set "Collider_CharHit", "Collider_CharMouse" and "Collider_ItemMouse" on those objects, and I still need to check that these strings match the ones the game compares against.

A skill object hits through its own collider. I will give it a BoxCollider2D marked isTrigger, so it reports overlaps without pushing anything. Then I will wire that collider into the SkillObject's Collider field with SetField, the same way the other builders fill their fields. The announcement entry needs a Text component on a child named "Text", which Child creates.

Tests should check three things. A spawned character carries both tagged colliders. A skill object's SkillObject refers to a trigger collider on the same object. An announcement line has a Text component under "Text".